The hours-to-"h:mm" converter gives wrong text for negative durations. For example, -1.5 hours shows with a minus sign on the minutes instead of as -1:30. Negative values should read like positive ones, with a single leading minus sign, including values under one hour and values that round up to a whole hour.

The converter casts the value to a double. It takes the fraction as d_hours minus Math.Truncate(d_hours), rounds 60 times that to minutes, and joins the truncated hours and the minutes formatted with "00". For negative input the fraction is negative. So -1.5 gives -30 minutes, and the output puts a minus on the minutes, something like "-1:-30". The carry check only tests for exactly 60, so -1.999 rounds to -60 and never carries. A value between 0 and -1 truncates to zero hours, so the sign can be lost or shown oddly, depending on how a negative zero prints.

I want to keep the existing structure and work with the size of the fraction, taking Math.Abs of it. The carry then adds Math.Sign(d_hours) instead of +1, so -1.999 becomes -2:00. Finally I print an explicit "-" when d_hours is below zero, followed by the absolute truncated hours. This also covers -0.5 becoming -0:30, where the integer part carries no sign.

Tests should pin down 1.5 → 1:30, -1.5 → -1:30, -0.5 → -0:30, 1.999 → 2:00, -1.999 → -2:00 and 0 → 0:00. ConvertBack, if it exists, probably needs a look so that it accepts the "-0:30" form.